In the assistant's PIT-37/PIT-36 income step, a taxpayer or spouse with no imported employer forms has no way to enter income by hand. They need to add a blank PIT-11 (employment), PIT-8C (other income) or PIT-11A/PIT-40A (pension) form, fill it in, and remove it again if it was added by mistake. Forms entered this way must count toward the same employment, other-income and pension totals as imported ones. Without this, people whose forms did not arrive electronically cannot finish the return in the assistant.

Today the step holds a Documents collection and builds a DochodPit37 by walking it. Each document is classified by GetDocumentKind(). Pit11 feeds PrzychodEtat and KosztyEtat from fields 29 and 30, along with the other employment fields. Pit37Other adds fields 30 and 31 minus 32 to PrzychodInne and field 34 to ZaliczkaInne. Pit40 feeds PrzychodEmerytura and ZaliczkaEmerytura from fields 36 and 37. The step has no way to create an empty input form for the user, and no way to take one out. The summation also matches only those three kinds, so a hand-entered form that reports a different kind would be skipped without any warning.

I plan two public methods on the step. The first takes a DocumentKind and builds the matching blank form. Pit11 and Pit11Fake give a Pit11Document_fake. Pit37Other, Pit8c and Pit8cFake give a Pit8cDocument_fake. Pit40, Pit11a and PIT_11A give a Pit11aDocument_fake. Each goes through the existing AddDocument so it follows the same path as any other document. Any other kind adds nothing and returns false, so a caller can tell a bad request from a done one without catching an exception. I accept several kinds per family because callers may pass the real form kind or the fake one, and I'd rather not force them to translate first. The second method removes the document whose Guid equals the given string and returns whether it found one. It removes inside the foreach, but it returns at once, so the enumerator never moves on after the collection has changed. With no match it returns false and leaves the list as it was.

In the summation I read the kind once into a local and widen each branch. The employment branch also takes Pit11Fake, the other-income branch also takes Pit8cFake, and the pension branch also takes PIT_11A. Field numbers stay the same, so this only works if the blank forms use the same field keys as their real counterparts. I still need to check that in the fake document classes. I also need to confirm which kind each fake document actually returns. The summation accepts Pit11Fake, Pit8cFake and PIT_11A but not Pit8c or Pit11a. If Pit8cDocument_fake or Pit11aDocument_fake reports one of those two, it would fall through, and I'd have to add that kind to the branch.

The new document types live in Pity.Core.Documents.Pit11, Pit11a and Pit8c, so I import those. Pulling in more namespaces makes the Pit36DocumentHelper and Pit37DocumentHelper names ambiguous. I pin them to Pity.Documents.Helpers with using aliases, and I drop the imports that no longer matter, such as Pity.Documents.Pit37.Main. The same aliasing is probably needed in every step that refers to a helper by its short name, so the other Pit28, Pit36l, Pit38, PitO and PitM steps get matching aliases, and the Pit28, Pit36l and Pit38 steps lose their stale usings.

Tests should cover several cases. Each accepted kind should create one document of the expected type and return true. An unsupported kind should return false and leave the count unchanged. Removing by an existing guid should drop exactly that document, and removing by an unknown guid should return false. Income totals should match when a blank PIT-11, PIT-8C or PIT-11A is filled with known values in the fields listed above. A mix of real and blank documents should add up in the same totals.